In the service-order item report, leaving the opening end date (DataAberturaAte) blank while giving a start date returns none of the matching orders. A blank end date should mean "up to now", so users get everything opened since the start date.

The totaliser starts both `data` and `dataTe` at `Otimiza.InternalDateTime.Now`, but `DateTime.TryParse` always writes its out value. On a blank `DataAberturaAte` it sets `dataTe` to `DateTime.MinValue`. The `Now` default is therefore lost, and the range ends before it starts, so nothing matches. The start date already has handling that compares against MinValue: a missing start falls back to the current moment for both ends. The end date has nothing like that.

I could add a second MinValue comparison after parsing. It is more direct to use TryParse's return value and reset `dataTe` to `Now` when parsing fails. I also update the comment to say that an unparsed end date is set back to the current moment. The start-date fallback should keep working, since it probably sets both ends itself. In the test, with a start date set and the end date cleared, the order's items must appear. Clearing the start date too must still return none of them.